The login loading screen misreports its connection checks. The DAA step shows the POS connection result from the dispense check rather than the DAA check's own result. A failed dispense check can't appear as the failed mark the screen uses, because that failure is false and not null. Each repeated boot attempt also stacks another status handler on the static loading event. The loading screen should show the true outcome of each check, with a failure shown as a failure. Status handling should stay single across repeated logins.

Right now the boot worker calls DAAQueries.checkDAAConnection() and then ignores the result. It reports DAAConnectionCheck using dispenseCheckResp.IsConnected_POS. The loading screen treats null as a failed check. So the DAA row needs checkDAA mapped to true on success and null on failure, the same convention IsConnected_POS already follows. The dispense result is still always true or false, never null. UpdateProperty reads success.Value for DispenseConnectionCheck, and IsLoadingDispenseConnectionCheck dereferences _dispenseConnectionCheck.Value. So the dispense result must also become true-or-null in DispenseConnectionResult. UpdateProperty must take the nullable straight through, and the loading property must compare against false instead of reading .Value, or a null would throw InvalidOperationException. The Completed step should also stop the loading text timer, since the window closes after it.

The boot method subscribes a lambda to the static LoginLoadingViewModel.LoadingStatusChanged every time it runs, so repeated logins pile up handlers. I can't unsubscribe a lambda. Instead I'll point the subscription at a private instance method that forwards to the current loadingVM. Removing it and then adding it again keeps exactly one subscription per instance, and it always reaches the newest view model. Clearing the event from outside isn't an option, because it's declared elsewhere. Any other subscribers may still need a look.

The existing dispense-failure test must now expect IsConnected_Dispense to be null rather than false, with IsConnected_POS still null and dispenseConnected still false. A test worth adding would pass null for the dispense and DAA steps into UpdateProperty and check that nothing throws and the issue flags turn on.